Several getters and helpers across the codebase store a value in a local variable only to return it on the very next line. This adds noise without clarity. Tidy these spots so each returns its expression directly. Behaviour must stay exactly the same.

In ServerData, the FirstInstall property getter builds a DateTime from the stored tick string into a local named date and then returns it. The Android post settings lookup casts settings[key] to Hashtable into ht and returns that. The same pattern appears in CrossPromote's popup-time getter and in Block.ToHashtable, which only passes through base.ToHashtable(). None of these locals is read again, so they are pure clutter.

I'm inlining each one rather than restructuring the methods. That keeps the existing guards in place: the FirstInstall key check and the null and ContainsKey checks on settings. Evaluation order and exceptions stay identical. long.Parse still throws on a bad string, and an invalid cast still throws InvalidCastException. No tests need to change. Existing tests of FirstInstall round-tripping through its setter, and of the lookup returning null for missing settings or keys, should pass untouched. Other files with the same pattern probably deserve a look too.